The business-flow data query plug-in that builds the "linked documents" menu and opens the tracked-bill list has local variables whose names are misleading. A list of target entity info is called `sourceBillId`, a primary-key field name is called `pk`, an array of target form ids is called `array`, and a form's display name is called `content`. Anyone maintaining this code has to re-derive what each value holds before changing it. The variables should be named for what they contain, with the menu, filter and list behaviour left exactly as it is. Sibling plug-ins in the same namespace are getting the same kind of cleanup.

The plug-in builds its main menu by asking `BusinessFlowDataServiceHelper.GetTargetEntityInfo` for the downstream rows of the current bill. It groups them by `FormId`, looks up each form's name, and adds one `BarButtonItem` per form with a caption made of the name and the row count in full-width parentheses. Clicking an item whose key is in `_dicFormData` calls `ShowTargetFormTab`. That builds a list filter of the form entityKey_pkField IN (ids), falling back to the form's `PkFieldName` when the entity has no `EntryPkFieldName`, which is the header case. The logic is fine, but the names fight the reader. The result of `GetTargetEntityInfo` holds target entity infos, not a source bill id. `array` is the set of distinct target form ids. `pk` holds a field name, not a key value. `content` is the form's name. In the click handler, a `formId` local only copies `e.BarItemKey` and adds nothing.

I considered going further, for example pulling the caption formatting or the pk fallback into helpers. I am keeping this to renames and inlining the one trivial local. Those blocks are short, and restructuring would widen the review surface for a change meant to have zero behavioural effect. The sibling plug-ins are getting the same rename-only treatment: `jSONObject` becomes `statInfo`, `drs` becomes `matchedRows`, and the misspelled `instancetType` becomes `instanceType`. So staying consistent with that scope matters more than extra tidying here.

The new names are `targetEntityInfos`, `targetFormIds`, `pkFieldName` and `formName`, and `ShowTargetFormTab(e.BarItemKey)` is called directly. I have to make sure every use of each old local is updated. That means the null check and `GroupBy` on the entity info list, the argument passed to `GetFormNameDic`, the whitespace check and fallback assignment of the key field name, the `string.Format` that builds the filter, and the caption format. None of these are fields or parameters, so nothing outside the methods depends on them. The nearby comments describe behaviour rather than variable names, so they probably need no edits. I will still scan the file for any stray reference to the old names.

No test should change outcome. The null return from `GetTargetEntityInfo` still returns early. A form id missing from the name dictionary is still skipped. The filter string keeps its exact spacing and column format. A build, plus a check that the menu captions and the opened list filter are unchanged for a bill with header and entry links, is what confirms it.